Remove-NcSecurityKeyManagerKeyDatabaseKey deletes a key from the cluster's key database even when the user passes -WhatIf. This is a destructive call, so -WhatIf should send nothing to the cluster, and -Confirm should be respected like other removal cmdlets.

Today the cmdlet builds the delete-key request and calls request.Invoke(controller) right away for each KeyId. It never asks ShouldProcess, so the -WhatIf and -Confirm switches that PowerShell offers have no effect on whether the security-key-manager-key-database-delete-key call goes out. I plan to gate the call on ShouldProcess(KeyId, "Remove security key database key"). If that returns false, the cmdlet returns early for that key without invoking or checking a result. The check sits inside the per-key processing, so a declined key only skips itself and the rest of the pipeline continues. I should probably confirm that the cmdlet declares SupportsShouldProcess, and maybe a high ConfirmImpact, so the switches actually bind.

The test against StandInCluster needs to pin down two things. First, with -WhatIf, the request list for security-key-manager-key-database-delete-key stays empty. Second, with -Confirm:$false, the request is sent and carries <key-id>k1</key-id>. This shows the gate blocks only the dry run and not real use.